The slip report (仕訳日記帳) preview test only exercises the default paper layout and checks exact positions of texts relative to the memo line. That breaks if the layout changes, and it leaves the other paper type untested. The test should preview the report for both A4 portrait and A4 portrait (duplex), and check that each preview opens without dialogs, shows both memo lines, shows the expected account names, and shows amounts consistent with the journal lines stored for that date.

Right now the test sets the date range to 2025-09-09, previews once, and captures the viewer's page texts through WhenShown. It then finds the index of "備品"+tag and asserts that a fixed six-element sequence of amounts, account codes and names follows at offset +3. For "立替"+tag it does the same at offset +1. This depends on the text order of one particular layout. A second paper type, A4縦(両面用), likely arranges fields differently, so the positional check cannot carry over, and that layout is never exercised at all.

I plan to loop over paper values 1 and 2, setting SelectedValue on the ucComboPaperType21 combo found through Field<ComboBox>, and run the preview inside the loop. The assertions should not depend on order. I check that no dialog messages appeared and that both memo texts are present. I check that each of 什器備品, 未収金 and 預り金 appears, by comparing the filtered list against the full list. For amounts, I count occurrences of "1,100" and "500" and compare them with twice the number of body rows (J仕訳BodyK joined to J仕訳Head, UsedSW = 1, on that date) whose 借金額 equals the amount. Deriving the count from the database instead of hardcoding it keeps the test correct if other fixture data on that date share those amounts. The factor of two assumes each amount prints once for debit and once for credit.

One edge case is that texts must be reset for each iteration, so a stale capture from the first paper cannot satisfy the second. That is why it is declared inside the loop. The dialog check also moves inside the loop so that a failure is tied to one paper type. I drop the numeric account codes (402, 301, 103) because the name checks cover identity well enough without relying on layout. I should still check whether the paper selection persists in settings and could affect other tests.